The grid scan loop that looks for a storage slot to give or take a port's item calls its counter `indexAt`. That name does not say what is being counted. Rename the counter so it plainly says it steps through the box's grids. This makes the scan easier to follow next to the similar code that walks storage, and nothing about how it behaves should change.

The loop runs from zero up to `scanLimit` over `box.grids`. It skips grids with a negative count or negative `inc`, and grids holding an item other than `port.Item`. When the port is an input, it also looks at empty grids and keeps the first clean one in `emptyGrid` as a fallback. When it finds a match, it stores the position in `state.Grid` and breaks. The counter is used in exactly three places: the grid lookup, the `emptyGrid` fallback assignment, and `state.Grid`. Calling it `indexAt` hides the fact that it is a grid position. That matters because nearby code also deals with storage pool indices, so the two kinds of index are easy to mix up.

I'm renaming it to `gridIndex` in all three places. The spray routine elsewhere gets the same treatment, where `rawIndex` becomes `storageIndex`, so each name tells you what it indexes. It is a pure rename. The bounds, skip conditions and first-empty fallback stay exactly as they are, so no new test is needed beyond the existing scan behaviour. The only thing to check is that no use of the old name is left behind.